This helper class leaks and crashes in several places. Credential blobs and buffers from the Windows credential dialog and credential store are not released, and HTTP clients and replies stay open, so connections pile up. Reading tenant platforms throws if fewer entries come back than the fixed count it expects. A failed app-list fetch leads to an XML parse error or a null stream. A tenant that is stored as an empty string never falls back to the per-user registry value. Each path should free what it allocates and treat empty or short results as "nothing found".

Several native allocations are never returned. In the credential write path, `credentialBlob` comes from `Marshal.StringToCoTaskMemUni` and is never freed, whether `CredWrite` succeeds or throws. In the dialog path, `outAuthBuffer` is released with `CoTaskMemFree` only when unpacking succeeds, so a failed unpack leaks it. The read path "frees" the credential returned by the store with `Marshal.DestroyStructure(credPtr, typeof(IntPtr))`. That call does not release memory the credential API allocated. The right release call is `CredFree`, so I'll declare that from advapi32 and call it there. For the blob I'll wrap `CredWrite` in try/finally and call `FreeCoTaskMem`, so the exception still propagates but the memory is released first. For the dialog buffer I'll add a second `CoTaskMemFree` after the failed-unpack branch, and widen the existing comment to cover both cases.

`PromptForCredentials` builds its `StringBuilder`s with no capacity. The comment I'm adding says the dialog is given max values of 100, so the buffers should be created with that capacity to match. Otherwise the native side may write past what the marshaller set aside. I still need to check the max values actually passed when I edit it.

The platform loop runs `i <= 16`, so it always tries seventeen entries. It will index past the end of `platforms`, or past the end of `tenantIds`, whenever fewer come back. I'll bound it by both lengths rather than picking a new constant, because the data decides how many there are.

The HTTP code creates `request` and `httpCheckResponse` and never disposes either, which keeps sockets open across calls. Adding `using` on both, around the blocks that already use them, ties their lifetime to the work. The `HttpWebRequest` path returns `GetResponse().GetResponseStream()` directly, so the response is never closed unless every caller disposes the stream. I'd rather copy the body into a `MemoryStream`, rewind it, and close the response inside the method, so the connection goes back to the pool. On failure it currently returns null, and callers probably dereference it. Returning `Stream.Null` makes a failed fetch read as an empty reply.

That empty reply then reaches the XML parser. `LoadXml` throws on an empty string, so before parsing I'll return `bSuccess` unchanged when the input is null or empty, meaning no app was found. I should check that `GetCompassApps` really turns an empty stream into an empty string and not null. The null-or-empty check covers both either way. Similarly, the tenant lookup falls back to HKCU only when `mTenant == null`. An empty string from the first source blocks the fallback, so the test becomes `String.IsNullOrEmpty`.

Tests should pin down a few things. A tenant response with fewer than seventeen platforms, and one where `tenantIds` is shorter than `platforms`, must not throw. The app-list check must return its initial value for an empty string. A failed web request must yield a readable, empty, non-null stream, and a successful one must yield a stream positioned at zero. An empty stored tenant must fall back to the per-user value. The native frees are hard to unit test. I'll exercise the write, read, and delete credential round trip, and a cancelled or failed dialog, to confirm nothing throws on release.